When an actor wears heels in the character tester, tapping WALK still plays an ordinary walk. Shoes and other parts should be able to change which clips a tag query finds while they are worn: in heels, a walk should be a heels walk. This keeps the animation consistent with the outfit. It should hold every time walk is asked for, not just on some taps.

Today the Actors builder registers two walk clips, walk-normal-01 and walk-joy-01, through Walk. It also adds body clips from BodyClips. A part's mesh only gets materials, and optionally a hotspot child, which comes from the Hotspots table keyed by option name. Nothing ties an option to animation choice, and there is no heels walk clip at all. So a "walk" tag query can only land on the normal or joy walk. I don't want to special-case heels inside the animation picker. Instead I'll mirror the Hotspots pattern with a Filters table mapping option name to a filter string, here "heels" to "walk-heels". When the part is built, I'll push that string into customizer.AnimationFilters. CharacterPartCustomizer then narrows matches while the part is worn. I'll also register walk-heels-01 (length 2.8) with Walk so the filter has something to find.

I still need to check how AnimationFilters is consumed. Probably a query keeps only clips matching a filter when one applies. If so, it must still fall back sensibly for tags like idle, which no heels clip covers. A test should load a saved story whose Actor1 shoes are "heels:False:black" and confirm show shoes says heels. It should then tap WALK several times and assert each time that sop-f plays walk-heels-01, so a random pick can't pass by luck.